The victory window's Replay button is always greyed out, so a player who finishes a level cannot replay it from that screen and has to go through the world map. Replay should be usable alongside Continue. Separately, the second big star's reveal waits on the first star's tween timing instead of its own.

In the victory window setup, buttonContinue is enabled, but buttonReplay is explicitly set to disabled, and the comment admits nothing shown afterwards re-enables it. So Replay is dead whenever the window appears. The fix is to enable it the same way Continue is. Hiding or removing the button would drop a feature players expect. Tests should pin that buttonReplay.isEnabled is true after ShowVictoryWindow. A flow test should press replay, then check that the same level scene is active, that no UIVictoryWindow remains, and that the map point's Replay count goes up once the player continues. Whether the replay handler wiring itself needs changes elsewhere still needs a look.

In the star coroutine, both the first and second Reached branches wait bigStarsTweenWidth[0].duration * 0.8f. The second branch should use index 1 so each gap follows the tween of the star just set. The comment should then describe "this star's tween" rather than star 0's, keeping the 0.5 s → 0.4 s example. Stars with equal durations behave the same as before.